The 211-П job "Формирование электронных сообщений" (14.11) has no automated coverage in the FTS job tests. In this job an operator picks a client with a foreign account, selects the account, fills in the signer details and generates a query to the FNS. The result is a text file in the 211-П folder and a registered query record. A regression in the file content, its encoding or its registration would go unnoticed. I want an end-to-end test that runs the job as an operator would and confirms the file is written with the right key fields and the query is registered.

The other tests in this class drive jobs through the main window's menu handlers. They answer modal forms through `ModalAnswers` and then check the database through the stored-procedure selects. The 211-П job is `mnu211Pr_ES_Click`, which opens `Frm211PR`. On that form the operator picks a resident in `cmbResidents`, loads accounts with `btnSelect`, marks rows in `gridDoc`, enters FIO, position and phone, and presses `btnMakeZapros`. The output folder comes from the global `Common.gPathToFNS211PR`, and registered queries are visible through `PR211_SELECT`. Nothing currently checks that this path works.

I follow the same UI-driven style rather than calling the generation routine directly. The value of the test is that the form, the menu and the folder setting all work together, and the neighbouring tests already use this pattern. The setup creates a resident and a `ZARUBEZH_SCHET` row with a random six-character tag in the client name and account number. That keeps the row distinct from other test data and lets the form find the client by exact text. I set `@IS_ES` to 2. Its exact meaning is unclear to me, and I still need to confirm it is the state that makes an account eligible for a query. I also set the bank KPP, probably because the message header needs it. The folder global is pointed at a fresh directory. The KPP, the folder global and the main window are all restored in a `Finally` block, so a failure does not leak state into later tests.

After the run, I expect one registered query for the new account. Using `Single` on `SCHET_ID` enforces that nothing is registered twice. I then read the file named by `ES_FILENAME` plus `.txt` in code page 866. Whether the 866 encoding provider is registered in the test host still needs a look. I do not compare the whole file, because it probably contains dates and other volatile header values. Instead I assert the lines that identify the message, each ending in CRLF: `ТипИнф:ЗАПРОСБАНКА`, `НомЗапр` built from `ES_YEAR` and `ES_ID`, the client's INN, the account number, and `КОДИБ` set to the first eight characters of the SWIFT code (`DEUTDEFF` from `DEUTDEFFXXX`). The `КОДИБ` check guards the truncation of the SWIFT code.

I also assert that one of the answered dialogs contained "Сформированы электронные сообщения". That way the test fails clearly if generation stops early, rather than only failing later on a missing row or file.